A run's history shows little beyond its raw result. Users want a history table of a monitor's or report's runs with one row per run: when it started, its state, how long it took, and its message. When an executable's results cover a collection, each row should also name the item it is about, under a column headed the way that executable calls its items. A run that had nothing to deliver, such as a report dropped because it was empty, should count as no-content and not be written out, even when it still carries a result model.

Today the result envelope exposes StartTime, EndTime, the result model and derived text such as DisplayMessage and TriggerMessage. IsNoContent is read-only and is true only when ResultModel is null. That means a report that ran, produced a model and then turned out empty cannot be flagged as having nothing to deliver. TriggerMessage is read through BaseKeyResultModel, and that class is probably being renamed or reshaped to BaseItemResultModel in the other files. I need to follow that rename here so the getter and setter still reach the trigger message.

For a history table I want each run to answer everything itself, rather than have callers compute it. Duration is EndTime minus StartTime. It is zero while EndTime has no value or StartTime is still default(DateTime), so a run in progress never shows a negative or huge span. Key comes from the result model through an IKeyedResultModel interface. Using an interface, rather than a cast to one base class, lets any result model that is about an item report it. When the model has no key, Key is null.

For no-content I keep the null check and add a settable flag. The getter becomes the flag OR ResultModel == null, so setting the flag can never make a null-model envelope look like it has content. A static ColumnModels builds the table's columns: START_TIME, STATE, DURATION and DISPLAY_MESSAGE, titled from Resources. If a collectionKey is given, a KEY column goes in at position 1, right after the time, and takes collectionKey as its heading. An empty or null collectionKey leaves the four-column layout. This needs TIME, STATE, DURATION and MESSAGE resource strings and the XPlatformShared.Data column types, including the TimeSpan type, so those probably still need a look.

Whatever writes results out still needs to check IsNoContent, so flagged runs are skipped. The code that sets the flag on empty reports also needs checking. Tests should pin down several things. Duration is zero without an EndTime or without a StartTime. Setting IsNoContent to false does not hide a null model. ColumnModels returns four columns with no key, and five with KEY second when a key is given. Key reads through IKeyedResultModel. TriggerMessage still round-trips.